The admin panel code is hard to read because of cryptic names. In one file the theme class goes by a two-letter alias, while the sibling files use its real name. The helper that reads a dashboard widget's colour is called `Col`, which is easy to mix up with the UI kit's column builder. The order status label table is called `OSTL`. A reader has to decode each of these before following the code. The names should say what they are, and the panel should look and behave exactly as it does now.

Right now this file imports the theme type under the alias `Wb` and writes every colour, card, chip, heading and paragraph as `Wb.Something`. Other parts of the same partial `AdminPanel` class use `Theme2.FAINT` or `SollaVo.Theme2.Primary` directly. The same palette and builders therefore appear under two names depending on which file you open. The file already sits in namespace `SollaVo`, so `Theme2` resolves without the alias. I can drop the using directive and spell out `Theme2` everywhere the alias was used.

The second problem is the private `Col(JsonObject w)`, which returns a `System.Windows.Media.Color` for a widget. The same class calls `U.Col()` all over the place, and that returns a vertical StackPanel. One name covers two unrelated things, a colour and a layout column, and only the `U.` prefix tells them apart. I'm renaming the method to `WidgetColor`, because its only callers pass a widget or dashboard card object. I'm keeping its body as it is. An empty `c` value falls back to `#D6202A`, and if parsing throws it returns the theme blue. The renamed version must do exactly the same, with only the `Theme2.BLUE` spelling different.

Because `AdminPanel` is partial, the method is shared across files. The widget renderer calls it once to get the card colour, and the dashboard editor calls it for the small coloured dot beside each card title. Both calls have to move to the new name in the same change, or the build breaks. The same goes for `OSTL`. It is declared beside `OrderStatuses`, and it is used in `StatusLabel`, in the chip labels of the order list, and in the status `Choice` on the order detail. It becomes `OrderStatusLabels`. The doc comment that describes the parallel arrays and the comment in `StatusLabel` also mention the old name, so I'll update that text too so it doesn't point at something that no longer exists.

I considered keeping the alias and just giving it a more descriptive name. A shorter prefix isn't worth a second name for a type the rest of the class already calls `Theme2`. A one-word rename like `Color` for the widget helper would clash with the `Color` type used in those files, so I'll use the longer descriptive name. I'm leaving the `U` alias for `UiKit` alone, since that is a separate decision.

Things to check before committing: I need to search the whole class for any remaining `Wb.` use in this file, and for any member, local or parameter named `Theme2` that would shadow the type once the alias is gone. I also need to confirm that no remaining call to the bare unqualified `Col` was meant for the widget helper. I also want to make sure the other parallel tables named in the comment (`ACTS`/`ACTL`) are left as they are for now and not half-renamed.

Nothing should change in behaviour, so tests should confirm that. `WidgetColor` should return the parsed colour for a valid hex, `#D6202A` for an empty or missing `c`, and `Theme2.BLUE` for an unparsable string. `StatusLabel` should still map each of the six codes to its label, pass an unknown code through unchanged, and keep labels and codes index-aligned. A smoke render of the home page, the lock screen and the order list should give the same colours and text as before.